When a UIButtonScaleJelly has its tweenTarget pointed at a child transform, the jelly wobble scales the object that holds the component instead of the target. The wobble should move only the target, leaving the host object's scale untouched. Disabling the component should restore the target's original scale.

Right now OnEnable looks up or adds the TweenScale on the component's own gameObject before it calls Start. So whatever tweenTarget says, the tween drives the host's scale. Start probably resolves tweenTarget and captures mScale, so the TweenScale lookup has to come after the `if (!mStarted) Start();` call. It should then read tweenTarget.GetComponent<TweenScale>() and add one on tweenTarget.gameObject if none is there. I am keeping the lazy `mTweenScale == null` guard so a re-enable reuses the same tween and does not stack new ones. Any other place that assumes the tween lives on the host still needs a look. While I'm in here, jellying seeds its phase with Random.Range(0, 1), which is the integer overload and always returns 0. Switching to float literals gives each button a real random start.

The test builds an inactive parent with a child scaled to 3 and points tweenTarget at the child. It then activates the parent and steps a few frames. It should check that the parent's scale stays at 1 and the child's scale wobbles around 3. After disabling the component, the child should be back at exactly 3.